The View menu's five dockable-view items are known only by numbered names (0001 to 0005), and their icons are picked by bare positions in the shared 16x16 image list. Anyone wiring a view to its menu item has to remember which number means the equipment tree, the system log, the public attributes, the alarm records or the equipment description. That is easy to get wrong, and the icon choices say nothing about intent. The items should have names that say which view they control, and their icons should be chosen by meaning, with what users see left unchanged.

Today the main menu declares five internal ToolStripMenuItem fields, subMenuView0001 through subMenuView0005. They are created with the captions "Equipment Tree View", "System Log View", "Public Attribute View", "Alarm Records View" and "Equipment Description View". Each takes its icon from CAppKernel.ImgList16x16.Images at positions 0, 1, 2, 1 and 3. All five share subMenuViewContentControl_Click. Besides the menu wiring, these fields are reached from outside the file: the kernel passes them into DockingMgr.AddViewOperLog, AddViewTrapLog, AddViewDevTree, AddViewCommPrpty and AddViewDevRemark, and a test helper collects them as an array.

The trouble is that nothing in the numbers ties an item to its view. In the kernel, the operator log goes with 0002 and the trap log with 0004, and only reading the captions confirms that. A slip there would hand the wrong menu item to a docking view, and its Checked state would then track the wrong panel. The image positions have the same weakness. A literal 1 used twice only shows intent because of the comment that says so.

I'll rename the fields after the views they toggle: subMenuViewDevTree, subMenuViewOperLog, subMenuViewCommPrpty, subMenuViewTrapLog and subMenuViewDevRemark. These match the view names the kernel already uses. For icons, I'll index the image list through named values cast to int, CAppKernel.AppImgList16x16Names with Docking-prefixed members, instead of raw literals. I still need to check whether that enum exists and has these members. If it doesn't, it has to be defined next to the image list. Its values must line up with the order in which images are loaded into ImgList16x16, or the menu would quietly show different icons. I prefer this to adding a comment per line or a set of per-file constants, because a named index can be shared by anything else that draws from the same list.

The awkward case is the alarm records item. It deliberately reuses the system log icon at position 1. With names, DockingTrapLog has to resolve to the same value as DockingOperLog, and that needs to be explicit in the enum so nobody "fixes" it by giving it its own slot. I'll keep the comment on the menu item, reworded so it no longer mentions a numeric index. The other mappings must come out as 0 for the tree, 2 for the common properties and 3 for the description. The order of items in the View drop-down and the separators after them stay exactly as they are.

Since the fields are internal and used elsewhere in the assembly, every reference has to move at the same time. That means the five DockingMgr.Add* calls in the kernel and the test helper that builds the array of view items. I should also search for any other uses of the old names, for example in the click handler or in code that restores layout. I'd expect the compiler to catch any I miss, unless something looks items up by reflection or by a name string, which still needs a look.

A test should pin down that each view item is the one passed to its matching view, so that toggling a view updates the right item's Checked state. It should also confirm that the icons are unchanged: each item's Image is the same object as the list entry at 0, 1, 2, 1 and 3 respectively, and the alarm and system log items share an icon.